When a setting that sits second in its parent's Settings list is replaced, the first setting is not recorded as the one before it, so the replacement is probably placed wrongly. Replacing the second setting should treat the first setting as its neighbour, like any later position.

Before removing oldData, the replace path takes the index of the element just before it, which is IndexOf minus one. It keeps that neighbour only when the result is greater than 0 and at most Count. That is an off-by-one. When oldData is at index 1 the computed index is 0, which is a real element, but the condition rejects it and previous stays null. The fix is to allow 0 as well. Index 0 (giving -1) and not found (giving -2) stay excluded, and both should still leave previous null. The upper bound of at most Count is looser than needed. The computed index can never go above Count minus 2, so I leave it alone and do not widen the change.

The comment above the lookup lists "index 0 or 1" as leaving previous null, so it has to say only index 0. A test should replace a setting at index 1 and check that Settings[0] is taken as the neighbour. It should also check that index 0 and a missing oldData still give null.